The main form of the DrariRex tool no longer builds. Its partial class is split across several files, and these now clash. More than one file declares its own transport enum, and this file re-declares the designer's control fields. The bare `GplIpc` type name also resolves to the `RalneVo.GplIpc` namespace instead of the class. The form should compile again with its behaviour unchanged: the same starting transport, and the same "OLE"/"IPC" text in the config file. Existing config files must still be read correctly.

fMain is a partial class spread over several files, and each part has grown its own view of the transport type. This file declares a private CommType with RemoteIpc and RemoteOle. Another part declares CommType with AlbatrosOLE = 0 and TcpClient = 1. The config part declares CommType with OLE and IPC, and its comment says those names are written into the config file as text and matched back by name. Three nested types with one name in one class cannot compile. This file also carries the whole block of control fields, from components and toolStrip1 down to timerOLE, which the designer part probably declares as well, so each of them is a duplicate member.

The type name GplIpc is broken too. Inside namespace RalneVo.DrariRex, the bare name finds RalneVo.GplIpc as a namespace before the compilation-unit using for RalneVo.GplIpc.v2 is considered. So fields like _UpDataSingleParGplIpc and _DownConfirmSetParams do not name the class. An alias inside the namespace block wins that lookup, so I place using GplIpc = RalneVo.GplIpc.v2.GplIpc there, with a comment saying why the bare name fails. The Collections using in this file and the EditBox.v2 using in the config part probably bring in clashing or unused names. I still need to confirm that nothing depends on them before I drop them.

For the enum, I could rename every use site across all the parts to one set of names. That touches a lot of handler code, and it risks changing the text in the config file. Instead I keep a single CommType in the handlers' part, with AlbatrosOLE = 0 and TcpClient = 1, and add OLE, IPC, RemoteOle and RemoteIpc as aliases of those two values. Every existing reference then compiles as it stands. The cost is that ToString becomes ambiguous on an enum where one value has several names. ConfigFileCreation currently writes _gplComm.ToString(), so it must write "IPC" or "OLE" explicitly instead. The reader still matches by name, and any other text still falls back to OLE.

There is one edge case I have to check. In this file's enum RemoteIpc came first, so it was 0. The summary above the transport field says the form starts with remote IPC. In the merged enum, 0 is AlbatrosOLE, which is RemoteOle. If that field relies on its default value instead of an explicit initializer, the starting transport would flip to OLE. I need to look at the declaration and give it an explicit RemoteIpc if it lacks one. I also need to check whether any code casts the enum to int or compares its numeric value, because the numbering of RemoteIpc and RemoteOle changes.

Tests should pin down several things. Writing the config with IPC must produce exactly "IPC", and writing it with OLE must produce "OLE". Reading those strings back must give the same value, and unknown text must give OLE. A freshly built form must still start on remote IPC. The GplIpc fields must be of the v2 class type.